Custom reports show the connection's item tag in the column that is meant to identify each connection, so readers see the wrong value. Both the column header definition and the per-connection rows should use the connection name instead. This keeps custom reports consistent with the field naming the other report definitions now use.

In this custom report definition, the connection column is built in two places. One is the header-style PropertyDescription, with Object set to null and ObjectType set to typeof(Connection). The other is the per-row description built around the actual connection object. Both currently set PropertyName to Connection.PropertyMembers.ItemTag. The report is meant to identify each connection by its name, not its item tag. Other report definitions are being moved to their current member names in the same way, for example Designer, DateEntered, CustomerCircuitNumber and MaintenanceTemp.

I switch both spots to Connection.PropertyMembers.ConnectionName. If only one of them changed, the header and the values would no longer match. I still need to confirm that ConnectionName exists on Connection.PropertyMembers and that its localizer entry produces a sensible column label. A test should pin down that the header description and each row's description resolve to the same PropertyName, and that the row reads the connection's name rather than its tag.